The per-enemy example rooms (Room_<Name>) are roomier than they need to be. Each is 16 tiles wide, and most enemies start at column 10, well away from the player at column 3. Walking enemies, RodMinister and GunMinistrel above all, take a long time to reach the player. That makes the rooms slow to use as quick showcases, and makes the new enemy tests depend on long waits. I want tighter rooms where every enemy, plus the crate in Room_Crate, starts close enough to engage the player promptly, with walking enemies closing in a little faster.

Right now the `Room` helper calls `Play.Room(16)`, which gives a floor with walls at columns 0 and 15. The player sits at column 3. Most enemies are instantiated at `Tile(10, 1)`. Kalpo and PunchGrunt are already at `Tile(8, 1)`. A few use raw positions: QuickDropper at (64, 136), SwiftBird at (152, 26) and Spikes at (88, 20). MultiShotBot stands on a ledge: for a ledge row, the helper clears three tiles centred on `pos.x / 16`. Room_Crate builds its own 16-wide room. It has a three-tile ledge at row 3 holding a gem crate at `Tile(6, 4)` and a plain crate at `Tile(10, 1)`. RodMinister and GunMinistrel both walk at 25 with an activation area of 240.

The distance between player and enemy is the real problem. The enemy tests punch right after booting and wait a fixed number of frames, for example 90 frames for a stun to wear off. They also teleport the player onto the enemy. An enemy that wanders or charges across a wide floor can drift out of the situation the test expects. A showcase room where you wait for the enemy to arrive is also just tedious. So I shrink every room to 12 tiles, putting the walls at 0 and 11, and update the comment to match. I move the column-10 enemies to column 8 so they all share one spacing from the player. SwiftBird's x drops by one tile, from 152 to 136, to stay proportionally placed. QuickDropper and Spikes already sit well inside the new walls, so I leave them alone.

I could keep the 16-wide rooms and only move enemies closer. But then the empty space behind them still lets walkers and chargers retreat far from the player, and the wall comment would still describe a room bigger than needed. Narrowing the room bounds that drift. As a separate step, raising `walkSpeed` from 25 to 30 for RodMinister and GunMinistrel helps the two slow walkers close the gap within a test's frame budget. I leave `chargeSpeed` and the activation area unchanged.

Edge cases. MultiShotBot stays at `Tile(8, 6)` on ledge row 5, and the comment says the ledge is there so its down-left shot meets the player. In the tighter room I reduce the ledge to the single tile under the bot rather than three tiles. Probably this stops the extra tiles from getting in the way of the shot's path toward the player, but I need to confirm in play that the shot still lands. In Room_Crate, the ledge from x 5 to 7 and the gem crate at column 6 still fit inside walls at 11. The plain crate moves from column 10 to 9 so it stays off the wall with room for the player to reach it. The Hopper test expects a hop peak above 40 and a freeze after the stun, and that needs to keep passing in the shorter room.

Tests should pin down that, in every room, a punch stuns with the expected clip, the enemy recovers after 90 frames, and a second punch kills it with the death clip, the hurt and kill sounds, an explosion and an enemy toll of 1. Touching a stunned Murtle must leave the player's HP unchanged, while touching it once recovered must cost one HP and play the Hurt clip. The crate room should still show the ledge crate being knocked away before it breaks.